The application is meant to run under Mono as well as on Windows, but the tooltip combo box leans on user32 to hook its drop-down list. Mono has no user32, so hovering items in an open list gives no tip and the hook code can fail. On Mono the long item text should still pop up as a tip beside the highlighted item. Separately, the unit-scheme dialog still uses the old market names. It should default to North America, and only Europe should start with SI units.

Today the combo's ListEventHandler hooks the native list box on its first call. When mySubClasser is null or not yet subclassed, it fills a ComboBoxInfo and subclasses the list window. After that it relies on LB_GETCARETINDEX and LB_GETITEMRECT through user32 to find the item and its rectangle. None of that exists under Mono. There is no user32 and no native list window, so the tooltip path is dead there and the P/Invoke calls can throw.

I'll detect Mono once, in a static readonly field set from Type.GetType("Mono.Runtime") != null. This matches the rich text box's print code, which uses the same test to switch to managed layout. I could catch DllNotFoundException around the hook instead, but that would try and fail on every event. It would also give me nowhere to learn which item is highlighted. So when the field is true, ListEventHandler skips the subclassing branch entirely. Under Mono the constructor makes the combo OwnerDrawFixed instead.

Owner drawing then becomes the source of the information the hook used to give. OnDrawItem calls the base, returns early unless we are on Mono, and returns early when e.Index is negative (the edit part or an empty list). Otherwise it draws the background, draws the item text with TextRenderer (left-aligned, vertically centred) and draws the focus rectangle. On Windows the draw mode is never changed, so the early return keeps native painting as it is. The tip is shown only when the list is DroppedDown, the item is drawn with the Selected state, and its index differs from indexBackup. The list redraws items often, and without the indexBackup check the tip would be re-shown over and over. I place it at the item's right and bottom edge plus the control's ClientRectangle height. That is the same placement ListEventHandler uses, because the item rectangle sits below the edit part.

The unit-scheme dialog has to follow the market enum. Other code now uses ProductMarkets.Europe, NorthAmerica and Texrope, so NONE and METRIC are probably gone. The two-argument constructor and the field default both move from NONE to NorthAmerica. The load handler picks SI only for Europe and US customary for every other market, and its comment needs rewording to match. Other callers that still pass the old names will probably break the build and need a look.

Tests should pin down several things. Under Mono the combo must report OwnerDrawFixed, and calling ListEventHandler must not throw. A negative index in OnDrawItem must be harmless. For the dialog, loading with no scheme and Europe must give SI. The two-argument constructor, with no market given, must give US customary.